The converter's database settings have three small mistakes. When the database fields are cleared, the server IP is reset to "0.0.0.0.0", which has five octets and is not a valid IPv4 address. The field with a 10-character limit shows an error message that says 16 characters. The database password is rejected above 10 characters, although its message promises 16. Defaults, limits and messages should all agree.

In the else branch that clears the database parameters, DB_SERVER_IP_Param gets "0.0.0.0.0" in both CellValue and XmlInnerText. That placeholder has one octet too many, so anything that later parses or checks it as an address probably breaks. I'll change both assignments to "0.0.0.0" so the grid cell and the XML stay in step. The port, username and password are still cleared to String.Empty.

In the validation method, the block just above the password check rejects values longer than 10 characters, as its comment says, but its message uses Resource.of16characters. I'll switch that message to Resource.of10characters. I still need to check that this resource entry exists in the default resource file, or the build fails. For CONVERTER_DB_PASSWORD the message already says 16 characters but the check is Length > 10. I'll raise the check to 16 rather than change the message, because 16 looks like the intended password length and lowering it would just repeat the 10-character limit. Tests should cover a 16-character password being accepted, a 17-character one rejected with the 16-character message, and an 11-character value in the other field rejected with the 10-character message. They should also confirm that clearing the settings writes "0.0.0.0" to both the cell and the XML text.